Running the app with only "/s", or with any command line whose last flag has no space after it, crashes instead of printing the usual error. It should give the same guidance as "/s /files: A": ask for a mode after /s, then show the usage line.

GetOperatingMode walks the leading flags by taking cmdLine.IndexOf(" ") and cutting the current token with Substring(0, nCharPos). When the remaining text has no space, as with a bare "/s", IndexOf returns -1 and Substring throws. The doc comment even says each flag must be followed by a space, so the code assumes a separator that a bare "/s" lacks.

I could special-case -1 and use the whole string as the token. But the rest of the loop probably trims cmdLine based on nCharPos plus the separator, and that would then need its own branch. It is simpler to append a space when none is found and point nCharPos at it, so every later step sees the same shape. The trailing space ends up in the ref cmdLine, and I still need to check how callers handle it. I also need to reword the doc comment. A test case for "/s" should assert the two expected messages, the same ones "/s /files: A" produces.